Several methods in the standards-builder form carry leftover code that does nothing: values computed and never read, a string replace whose result is thrown away, redundant casts, identity projections and stray semicolons. The bridge-name prefix "BRIDGE: " is also typed out by hand wherever output file names are built, even though a constant for it already exists, and a comment warns that the two must be kept equal by hand. I want this tidied so the code says only what it does and the prefix lives in one place, with no change to what the tool produces or which files it picks.

The form already has a private constant, bridgeNodePrefix, with the value "BRIDGE: ", and its doc comment says that output file names are made by removing "BRIDGE: " from the node text, so the two must stay equal. That warning is needed only because the PDF-merge method and CreateStandardNumberTextFile each strip the literal "BRIDGE: " rather than the constant. I will have both use bridgeNodePrefix. The constant is a const, so it is implicitly static and the static CreateStandardNumberTextFile can use it. Once there is only one copy of the text, the comment can just say the prefix is removed from the node text to make the file name. The output names stay the same because the value does not change.

The rest is dead or no-op code. In the loop that collects checked standard nodes per bridge, a block finds the colon in standardNode.Name and sets stdNoIso in either branch. Each stdNoIso is local to its own brace block and is never read, so the whole block goes. The generate path builds a standardNumbersMissingFiles list just before MergePDFs and never uses it. GetStandardNumber computes pos2 and pos3 and only ever uses pos1. I will remove all of these. The ToLower call behind pos3 has no side effect, and a null argument would already throw on the first IndexOf, so removing it changes nothing.

The file lookup helper is the one place to read closely. It copies fileName into tempFilename, then calls tempFilename.Replace(@"\\", "") and discards the result. Strings are immutable, so that call has never changed the path. The method then builds a FileInfo from tempFilename and returns tempFilename when it exists. I will use fileName directly. The path checked and returned stays the same, and the try/catch around the FileInfo check stays where it is. I will not try to "fix" the replace so that it takes effect, because removing doubled backslashes would change which paths are probed, and that is not what this task is for.

The smaller items are cosmetic. The tree view's Anchor already ORs AnchorStyles values, so the cast back to AnchorStyles does nothing. The Font constructor takes a float size. I am dropping the (float) cast on Properties.Settings.Default.fontsize on the assumption that the setting is already a float. That needs a check in the settings definition, because if it is a double or decimal the build will fail, and I would keep the cast then. WriteLine(member.ToString()) on a string becomes WriteLine(member), and the two ";;" endings on the StructuresStandard constructions lose their extra semicolon.

In the proposal XML reader in the other file, two foreach loops end in .Select(x => x) over Elements("HeaderInfo") and Elements("ProposalSectionsItems"). That is an identity projection, so I will loop over Elements directly. The iteration order and contents stay the same.

Nothing here should change behaviour, so a test should compare outputs before and after. For a sample proposal with some bridges checked, the per-bridge PDF and .txt files should have the same names, with the prefix stripped, and the .txt contents in the same sorted order. GetStandardNumber should still return the part before the first colon when the colon is not at the start. The lookup should still return the full matching path for a zero-padded standard number, and null or nothing when no file matches. The project ID and the parsed pay items should match what the reader produced before.